In the contact picker, checkmarks do not survive a list rebuild. When the list is repopulated after the first startup, or when more contacts are appended as the user scrolls to the bottom, every entry comes back unselected. This happens even for contacts the user had already ticked. Favorites lose their state too. Users lose their picks and have to select everyone again, which is frustrating with long lists. A contact's selection should persist across rebuilds and incremental loads. Separately, scrolling onto a stale "last row" should not set off another page load.

Right now every ContactDescription built for ContactResult starts out unselected. Favorites are added with no ContactSelected value set. Regular contacts get ContactSelected = removed, and removed is always false. The incremental loader in the scroll handler hard-codes ContactSelected = false. The only record of what the user picked lives in searchCollection, which is filled once when firstStartup is true. No code reads selection back from it when the visible list is rebuilt, so each rebuild or page load resets the checkmarks.

The fix is to look up each freshly built description in searchCollection with the existing GetIndexInCollection helper. If it is found (index not -1), copy that entry's ContactSelected. I'd rather do this than try to keep and reuse the old ContactDescription objects, because the list is rebuilt from App.ExpensesFolder data each time and the rest of the code already treats searchCollection as the reference. For the main loop I skip the lookup when firstStartup is true, and for favorites I skip copying the result. On that path searchCollection is still being filled, so there is nothing to restore and the lookup would be wasted work. The scroll-loader path runs after startup, so it can always do the lookup. I should check that GetIndexInCollection matches on a stable key such as Id and not on object identity. Otherwise the lookup never finds anything.

The load-more trigger compares lastItem.ContactHeader with lastContactInList.ContactHeader. After a rebuild, lastContactInList may point at an object that is no longer in ContactResult. A header match with some other row could then start a bogus load. I'll also require that lastContactInList is really present in ContactResult by reference. That is a linear scan, but it only runs in the item-appearing handler after the cheaper checks pass.

Tests should pin down several things. Select a contact, trigger a rebuild, and check that it is still selected. Select a contact beyond the first 100, scroll to load it, and check that it comes back selected. Favorites should keep their state. Contacts that were never selected should stay unselected. Scrolling to a row whose header matches a stale lastContactInList should not start a load.